The font info form's code leans on Visual Basic runtime conversion helpers for things plain C# handles on its own. The designer code builds fonts with a charset byte through a helper call, and the summary label text turns integers into strings through another helper. This makes the code harder to read and ties simple C# to the VB compatibility library for no benefit. These spots should use ordinary C# forms. The fonts and the label text must come out exactly as they do today.

In the form setup, `Button1`, `Label1`, `TextBox2` and `Btn_save` each get a `Font` built with the constructor that takes a `gdiCharSet` byte. The value 238 is passed through `Conversions.ToByte(238)`. Later, after parsing `parts`, the code builds the `Label4.Text` summary by running `height`, `width` and `total` through `Conversions.ToString` before joining them into the sentence. Neither helper does anything C# can't do by itself here. Both only add noise and a dependency on `Microsoft.VisualBasic.CompilerServices`.

For the fonts, 238 is a constant that fits in a byte, so the compiler converts it implicitly when the parameter type is `byte`. Passing the literal gives the same charset and the same overload. An explicit `(byte)238` cast would also work, but the implicit conversion is enough and matches how designer code usually looks. For the label, string concatenation with an `int` calls the integer's own `ToString`. That gives the same digits as the helper, since both format with the current culture. So the label reads "Height … bytes. Width … pixels. Total … bytes long." as before. I could write `height.ToString()` explicitly, but plain concatenation is shorter and clearer.

I'm leaving `Conversion.Val` alone. It parses the parts loosely, and swapping it for `int.Parse` or `double.Parse` would change how bad or partial input is handled. That is a behavior change, not a cleanup. Because of this, the file probably still needs its VB import, and the project reference stays. The rounding with `Math.Round` and the `this.items + 4d` arithmetic for `total` also stay as they are. Other files in the project probably use the same helpers and need the same treatment. Any `using` that becomes unused there should be checked per file.

A test should confirm that the four controls still report a `GdiCharSet` of 238 along with their current size, style and unit. It should also check that `Label4.Text` matches the expected sentence for a known input line, including a negative or zero value, so the integer formatting is pinned.